In the default study settings view, the panel for studies that already have a report fills the whole view. It covers or crowds the other panels below it. It should sit in its own band at the top of the view, and the other settings should stay visible and usable.

At present studyHasAReportPanel has DockStyle.Fill, even though the designer also gives it a Location at 40,184 and a Size of 520 by 120. With Fill, the layout engine ignores those bounds and stretches the panel over the whole client area. It can then overlap sibling panels such as noScanOrQAPanel and the lock check box. The comment next to defaultStudyLockLocked.BringToFront() already admits this: it says one panel "is docked to fill the whole view".

I switch the dock to Top. Removing docking altogether would also work, but Top keeps the panel's width tied to the view. I keep the BringToFront call, because a top-docked panel can still overlap the check box, and I reword the comment to match.

It still needs checking whether other docked siblings stack in an order that pushes studyHasAReportPanel somewhere unexpected. noScanOrQAPanel.Bottom is probably worth checking too, since the check box position depends on it. A manual test should confirm that every panel and the lock check box are visible when the view is resized.